When the DZV order routing fails with result codes 100, 101 or 104, those numbers have no name in the shared error code enum. A caller reached over the POSXChange IPC cannot match them by name. Each code should have a named value, with the enum's documentation updated to match.

Today the Errorcode summary says 100, 101 and 104 are "left free" because the DZV code casts them as plain numbers. So the DZV code returns Errorcode values that match no member: order records not found, locked or split; a rejection without the DZV database; an invoice not made or printed. Callers on the other end of the IPC have no member to compare against. Such values probably also don't travel cleanly through a NetTcp data contract. I should check how undefined enum values serialize there.

I can't renumber these codes, because the DZV code depends on exactly these numbers. So I'll add shipping members with exactly 100, 101 and 104 after ER_VERSAND_GETLABEL, with a comment giving their meaning. I'll also reword the summary so it no longer calls them free. The summary promises that all values differ, so I still need to confirm that nothing else in the enum uses 100, 101 or 104.

A test should send a branch rejection with the mode set to decentral and no central database. It goes through a real IPC server and client and should assert that ER_VERSAND_ABLEHNEN_DB comes back. That test needs the IPC host and channel to restore the thread's ambient transaction after opening under Mono. Otherwise later DZV connections fail with nested transactions.